The trip-sheet entries show a speed that is not a speed. The "km/h" text on each GPS log item is built from the odometer reading, truncated to an integer, so the figure has nothing to do with how fast the vehicle was moving. The device logs already store the GPS speed that the unit reports. The speed column should show that stored value for each log entry, so that someone reading a simplified trip sheet sees the real speed for each point instead of a misleading number.

Today the entity's GPSSebessegKMH getter formats (int)KilometeroraKM with " km/h". The comment above it even points out that the cast truncates. That value is odometer distance, not speed. The entity's constructor only fills Kilometerora from the row. The log-reading method builds two SELECTs. One runs against ESZKOZ_NAPLO_{eszkozId} and one against the espedLog DB2 table. Both select GPS_SZELESSEG, GPS_HOSSZUSAG and KILOMETERORA but not GPS_SEBESSEG. Speed never reaches the object, so the getter can only make it up from what is loaded.

I'll give the entity a GPSSebesseg property of type UInt16 with a SetGPSSebessegFromRow(dr) method, and have GPSSebessegKMH format that property. Both SELECT variants need t1.GPS_SEBESSEG appended after the odometer column. The row-mapping branch that now calls SetKilometerOraFromRow also needs to call the new setter. Otherwise the column gets fetched and thrown away. The DataRow constructor should call it too.

I could read the column with int.Parse, the way the odometer is read, but that throws on a null or missing value. DataRowValue.GetRowValue with a default of (UInt16)0 is kinder to older rows or layouts where speed was never filled in. Such rows will show "0 km/h", which is acceptable. I should still check whether every device table and the DB2 source really have a GPS_SEBESSEG column. If one doesn't, the query itself fails.

For the test, the simplified trip-sheet fixture should insert gps_sebesseg = 60 on both powered fixes. The test should assert that the last list item's GPSSebessegKMH is "60 km/h". The odometer values are 1000 and 2000, which makes that assertion different from any value derived from the odometer.